The KSeF invoice form's code is hard to follow because a few local variables have meaningless names. In the print handler, the collection of invoices gathered for the report is called `list2`. In the delete-from-buffer and show-status handlers, the declaration status read from `tblDeklaracje` is held in `obj`. Anyone reading the status-450 check or the single-versus-many print logic has to trace back to see what these hold. The variables should have names that say what they contain. Behaviour must not change: printing, deleting from the buffer and showing the status should work exactly as they do now.

The print handler first gathers the selected rows into `list`, or the current row when nothing is selected. For each row without an `ID_Deklaracji` it builds a `Faktura_v3` and sets `KSeFUrl` where it can. It then adds the invoice to a second collection called `list2`. That collection drives three decisions: an empty one means return without touching the report window, it becomes `ObjectToPrint` for `F_PrintFR`, and a count of exactly one triggers `LoadReport` in preview mode. A reader meets `list2` in all three places and has to scroll up to learn it holds the built invoices, not the selected rows. The delete and show-status handlers have the same problem. Each stores the result of `ReturnSingleValueFromSQL` for `SELECT Status FROM tblDeklaracje` in `obj`, and the name says nothing.

This costs the most in the delete handler, where the value decides whether the user may remove the invoice. The check is null or an unboxed 450. The comment above it says a NULL status also comes back as null. When the check fails, the value's `ToString()` goes into the refusal message. Reading `obj == null || (int)obj == 450` next to that comment takes more effort than it should.

I'll rename `list2` to `faktury` and `obj` to `status` in both handlers that read it. `faktury` fits the Polish domain naming already used in the file, such as `Faktura_v3` and `faktura_v`, and it contrasts clearly with `list`, which still holds the selected `DataRowView`s. I'll leave `list` and `faktura_v` as they are. Renaming them too would widen the change without helping the points that are confusing now. I also won't restructure anything, such as pulling the repeated status query into a shared helper. A helper would be a real refactor with its own risks. This task is only about readable names, and a pure rename is easy to review as behaviour-neutral.

The new names must not clash with anything in scope. `faktury` is new inside the print handler. `status` is local to each of the two handlers and stays inside the `if` blocks where `obj` lived. Each variable is declared once in its method, so there is no chance of renaming one use and missing another as long as every occurrence is changed. I still need to check that nothing else in those methods, or a field on the form, is already called `status` or `faktury`. A local that shadows a field would compile but read badly.

Nothing outside these methods needs to change. All three variables are locals. The report receives the list object itself and the file name `"Faktura_v3"`, never the variable name, so report binding is unaffected. The message strings, the 450 comparison, the SQL text and the null checks all stay exactly as they are.

Because this is a rename only, the main check is that the project builds. Manual checks should cover the three paths that depend on the invoice count: no printable invoices returns without opening a window, exactly one opens in preview, and several only show the window. For deletion, a status of 450 and a missing status should both prompt for confirmation. Any other status should refuse with the same message text as before, including the value. The show-status action should still display the status when present and the "no status" message otherwise.